The ticket check code in the CapCorn guest card plugin has collected clutter that makes it harder to read and review. There is an unused using directive, a pair of stacked `if` statements that read like a mistake, a numeric conversion of a checkpoint id that is already a number, a variable that is set to an empty string only to be overwritten, and an emergency validity date that is worked out twice in a confusing way. Tidy this up so the logic reads plainly. Ticket check results must stay exactly the same.

`CheckTicket` starts with `if (dataCarrier != null)` followed directly by `if (!ccConfigFileLoaded)` and no braces. Nothing else hangs off the outer `if`, so the two are the same as one condition joined with `&&`. Writing it that way removes the doubt about what the outer `if` covers. The `setupRun` branch wraps `checkpoint.Id` in `Convert.ToInt32` before comparing it to zero. The very next line passes the same `checkpoint.Id` to `Base.Setup`, so the id is probably already an integer and the conversion does nothing. The sibling config code wraps `Timeout`, `KeepAlive` and other settings in the same kind of conversion, and those need the same cleanup.

In the response handling, `txtLine1` is declared as an empty string and then assigned two lines later. I can declare it at that assignment. In the emergency branch, `dateTime` is set to January 1 23:59:59 of today's year rounded down to a multiple of 20. `valid` then rounds `dateTime.Year` down to a multiple of 20 again. That year is already a multiple of 20, so the second rounding changes nothing. I can build `valid` in one expression straight from `DateTime.Today.Year` and then add the `validUntil` days. The `System.Security` using is unused and can go.

None of this should change behaviour. Tests should pin down a few cases. A non-null data carrier with no loaded config still gets the red "Konfig prüfen" actions. A null data carrier skips that block. Setup uses the checkpoint id when it is positive and falls back to `transactionId` otherwise. An emergency ticket is accepted when `readingTime` is on or before the computed date and rejected after it. For the date, a check across a 20-year boundary, for example a year ending in 19 against one ending in 20, would show the base year is unchanged.